The form's date pickers do not round-trip their dates reliably. The signature dates for the case handler, reviewer and approver are bound through the DateTimePicker's displayed text and not its actual date, so what gets saved depends on text formatting, not the real date. The header also omits the two enforcement officers' names even though the case record holds them. The dates should read and save as real dates, and both officer names should appear as read-only labels next to the case name.

In ShowData, the case header binds only lbl案件名称 and the party labels to bs案件, using DataSourceUpdateMode.Never so they stay display-only. The document fields then bind to bs, and the three signature pickers, dtp承办人签名日期, dtp审核人签名日期 and dtp审批人签名日期, are bound through "Text". A DateTimePicker's Text is a formatted string, so the column gets string conversion in both directions, and that depends on format and culture. Binding to "Value" hands the DateTime straight to the date column. I'm not switching the pickers to custom Format/Parse handlers like the ones used for some labels, because binding Value avoids the conversion entirely. The same Text-to-Value switch is going through the other document forms too, so this form should match them.

For the header, I'll bind lbl执法人1姓名 and lbl执法人2姓名 to the 执法人1姓名 and 执法人2姓名 columns of bs案件, formatted and with DataSourceUpdateMode.Never, the same way as the case name. One edge case is a null signature date. Value cannot hold DBNull, so I need to check how the binding handles an empty column before a date has been filled in. A test should load a record, check that each picker's Value equals the stored date, change one, save, and reload. It should also check that the two officer labels show the names from the case record.